The method that works out the latest modification date across the whitelist and threat content tables is hard to read. Its locals have names like xx1, dal, planDate, n, whiteListTojson and tctTojson, which say nothing about what they hold, and some suggest the wrong thing. Anyone reviewing or fixing the date logic has to trace each variable by hand. I want these renamed to say what they actually contain, with the same kind of cleanup in the nearby label and link helpers. The method must keep returning exactly the same values, including its empty-table and fallback behaviour.

Here is what the method does today. It builds a default date of 1970-01-01 00:00 and formats it as MM/dd/yyyy HH:mm into three strings. It queries the newest row of whiteList and of threatContent, ordering by a substr expression that reshapes the text into year, month/day, time order. If a row comes back, its createdAt is taken. If a table is empty, it inserts a "xxxxx" placeholder dated with the default string. Outside the try, both strings are parsed with an en-US provider, the later of the two is taken by comparing Ticks, and that date is returned formatted if it is not earlier than the default. Otherwise the default is returned.

The trouble is the naming, not the logic. xx1 is the formatted default date. dal holds the parsed threat content date. planDate holds the parsed whitelist date, which has nothing to do with any plan. n is the result of the max. whiteListTojson and tctTojson are the last rows fetched, but the "Tojson" suffix suggests a serialization step that never happens here. With names like that, it is easy to misread which table feeds which value, and the comments are left to carry all the meaning. I plan to use defaultDate, threatContentDate, whiteListDate, lastModifyDate, lastWhiteList and lastThreatContent.

I am keeping this to a pure rename on purpose. The method has other things someone could touch: the duplicated format string, the queries built by concatenation, the placeholder rows, and the repeated "xxxxx" ghost value. Changing any of those would change behaviour or widen the review, and the goal here is readability with identical output. So def, ghost, the queries, the provider and the logic of the declarations and the final comparison all stay as they are. Only the identifiers change.

The main risk in a rename like this is crossing the wires. threatContentLastModifyDate must still feed threatContentDate and whiteListLastModifyDate must still feed whiteListDate. The max over Ticks is symmetric, so a swap would not change the result today, but it would make the new names lie, which defeats the purpose. Each new name also needs to stay unique within its scope, because both branches already declare a local ghost and I must not shadow anything. The insert statements have to keep using the default date string and nothing else.

In the same spirit, removeLabel in the other file uses a crude name for its working string, which I am renaming to newCategories, and Find takes a parameter called file that is actually HTML text, which I am renaming to html. A local rename is invisible to callers. A parameter rename is not, because any caller that passes it as a named argument would break. That still needs a quick search across the project before I commit to it.

A test should pin the behaviour down so the rename cannot drift. With both tables empty, the method should return 01/01/1970 00:00 and leave one placeholder row in each table. With rows present, it should return the later of the newest whitelist date and the newest threat content date, including the case where the newest row is in a later year but an earlier month. Once those cases behave the same, the readability change is done.